Tile positions and scales read from the tile data file come out wrong on machines whose system locale uses a comma as the decimal separator. There, a cell like "0.5" fails to parse, and because failed parses quietly become 0, sprites and slots collapse to the origin or to zero scale. No error is shown. The data file is written with dots as decimal separators, and it should be read the same way on every machine, whatever the player's regional settings, so that tiles look and sit the same for everyone.

The tile initializer reads each row of the tile data and fills the float fields with the two-argument `float.TryParse`. These are the slot position x and y, the slot scale, the sprite position x and y, and the sprite scale x and y. That overload uses the current thread culture. Under a culture such as French, "0.5" is not a valid number, so `TryParse` returns false and, as the existing comment notes, writes 0 into the field. Nothing checks the return value, so the failure is silent and shows up only as misplaced or invisible tiles on some machines.

The cause is the culture dependence, so I want these calls to ignore the machine locale. I could set `CultureInfo.CurrentCulture` globally at startup, but that is a broad side effect on the whole app, including any text shown to the player. Using `float.Parse` with exception handling would also change the current failure behaviour, which is more than this needs. The narrowest fix is the four-argument `TryParse` overload with `CultureInfo.InvariantCulture`. For number styles I'm using `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the default overload applies, so only the culture changes and blank or bad cells still become 0 as before. That means adding `using System.Globalization` at the top of the file.

There are some edge cases. Invariant culture treats a comma as a thousands separator, so a cell written "0,5" would parse as 5, not fail. That probably doesn't matter if the data file is written with dots, but it's worth keeping in mind. The `int.TryParse` calls for sizes and angle also use the current culture. Plain integers without separators parse the same way in common cultures, so I'm leaving them alone for now, though they could get the invariant overload later for consistency. The rest of the file should still be checked for other float parses of data cells that I haven't changed.

A test should run the tile initialization with `CurrentCulture` set to a comma-decimal culture such as de-DE and a row whose position and scale cells hold values like "1.5". It should assert that the resulting `slot` and `sprite` fields equal 1.5, not 0. It should also confirm that a blank cell still yields 0.